Argumentless reducer arg classes such as LeaveHouse each hand-write ReadFields and WriteFields methods that do nothing. Zero-field reducers should have their serialization supplied the same way as other [SpacetimeDB.Type] types, so hand-written stubs cannot drift from what the serializer expects.

Today LeaveHouse is a plain sealed class marked [SpacetimeDB.Type] that implements IStructuralReadWrite itself. It has public ReadFields and WriteFields bodies that read and write nothing, and its GetSerializer returns a new BSATN. The same boilerplate appears in LeavePortal, KalendurSeed, GmClaimOwner, CitySeed and FishCast. My guess is that the [SpacetimeDB.Type] machinery is meant to supply those members through a partial declaration. A non-partial class cannot take generated members, so the attribute can't do its work, and the hand-written stubs probably conflict with or duplicate what it would emit.

The fix is to mark each class partial and delete both empty methods. I'm keeping ReducerName, GetSerializer, ToString and the IEquatable implementation as they are. I could keep the stubs and drop the attribute, but that would leave the nested BSATN type that GetSerializer refers to with nothing behind it. I still need to check that the generated ReadFields and WriteFields satisfy IStructuralReadWrite for a type with no fields. A test should round-trip each of these reducers and confirm the encoded argument payload is zero bytes.